The fax viewer test asserts that the sender field shows the literal "Me". That hard-codes a sender name which probably no longer matches how the test fax is built. The test should check that the sender box shows whatever sender the fax actually carries, so it does not break when that value changes.

The test builds a fax and loads it into the viewer through PerformAction with "Fax.Viewer.SupportedKeys.LoadFaxFrm". It then reads the text of m_txtSender, m_txtRecipient and m_txtTotalPages and compares them with fixed strings. The sender is pinned to "Me". Other changes in the project probably alter how the fixture's sender is set, or how the viewer gets it, so a literal would go stale.

I'll compare against fax.From instead. That ties the assertion to the fax object the test already holds. What the test really checks is that the viewer shows the fax's own sender, not one particular name.

I'm leaving the recipient "555 0300" and the page count "2" as literals. The page count also has its own check on the ctrlImageViewer PageCount. Whether fax.From is ever empty or null for this fixture still needs a look, because an empty value would make the check weaker.